The serial-port settings code reads replies such as AT+FREQ? and the UART status and picks combo-box items from them, but its local names give no clue what they hold. Names like unit29Pattern, unit30Regex, unit1 and unit3 appear to be numbered placeholders. The three AT+FREQ? reply lines are called freq1, symbol1 and symbol2, which suggests each line has a set meaning, yet all three are tested the same way. Please rename these locals after what they hold, so the parsing is easier to read and review. The behaviour must not change.

The parsing code runs the same few steps in several places. It builds a regex pattern, collects one or more reply strings in a list, matches each string, and uses the first captured group to find an item in a combo box. In the block that handles the frequency and symbol strings, the pattern "DL:(.*)0MHz" is held in unit29Pattern and "UL:(.*) kbps" in unit30Pattern, and the list, the Regex and the Match objects all carry the same unit29 or unit30 prefix. Those numbers say nothing about what is being parsed. Someone reading the code has to look at the pattern text to learn that one block handles the downlink frequency and the other handles the uplink rate.

The block after spManager2.Sendcommand("AT+FREQ?") is worse. It reads three lines into freq1, symbol1 and symbol2 and puts them in a list called unit1. The names suggest that the first line is a frequency and the next two are symbol rates. But every line is tested against the DL pattern, and the comment already says the last line that matches sets uiComboBox13. So the names state something about the reply layout that the code never relies on. Neutral names, line1 to line3, in a list called freqLines, match what the code really does. The UART block has the same problem on a smaller scale: unit3 holds uart1 to uart4, and uartLines is the clear name for that list.

I am keeping this to a rename only. I could merge the repeated match-and-select loops into a helper, or drop the one-item lists in the first block, since they only wrap a single string. Either would change the structure and could change behaviour in small ways, and that is not what is being asked for. The patterns, the Success and Groups.Count checks, the FindString calls and the order of iteration all stay exactly as they are. I am not changing the greedy capture that drops the trailing zero, or the last-match-wins selection, as part of this work.

The main risk is a name clash. C# rejects a local whose name is already used by another local or parameter in an enclosing scope. The second block also declares its pattern and Regex inside a nested brace scope. So I need to check that freqPattern, freqRegex, freqMatch, symbolPattern, symbolRegex, symbolMatch, line1 to line3, freqLines and uartLines are not already declared elsewhere in those methods. The first block already uses freq and symbol, probably as parameters, so the new names must stay distinct from those. The compiler will flag any clash, but I would rather choose clean names than fix errors afterwards. I keep uart1 to uart4, regexPattern, regex and match as they are.

Nothing outside these methods should need to change, because all of these are locals. The comments that mention the DL reply and the three-line read still describe the code correctly after the rename, so they can stay. I will reread each renamed loop to make sure every reference moved together. A half-renamed loop would fail to compile rather than run incorrectly, so it is easy to catch.

A test should confirm that behaviour is the same before and after. For a DL reply like "DL:470.30MHz", the extracted text is still "470.3" and the same combo item is selected. A UL reply still selects the first item that contains the reported rate. When several of the three AT+FREQ? lines match, the last match still decides uiComboBox13. UART lines are still parsed by the RS pattern into baud, data bit, check and stop fields as before.